Deleting a livestock use ("uso ganadero") always reports success once the row delete succeeds, even if committing the transaction fails. The delete result should reflect whether the transaction actually ran. Also, listing livestock uses by management unit ("unidad de gestión") returns wrong or no rows, or fails outright, so those lookups need to filter correctly by unit.

In the delete path, after DeleteUsoGanadero succeeds I fetch the transaction number with GetNumTransaccion and call EjecutaTransaccion, but its result is discarded and the method returns true regardless. If the transaction fails, callers still believe the delete went through. EjecutaTransaccion probably returns a bool already; I need to confirm its signature. If it does, returning its value directly is the smallest fix, rather than adding a separate flag or rolling back here. A test should make the transaction fail and expect false from the delete.

The two query builders filtering by management unit both produce a bad join condition. The first emits "linea_hidraulica.id = linea_hidraulica.id_unidad_gestion = X". That compares the line's own id to its management unit id, which is wrong even where the chained equality parses. The second builds the same chained comparison. The intended filter is simply linea_hidraulica.id_unidad_gestion equal to the unit, joined through secundario_linea.id_linea_hidraulica. I drop the spurious id comparison in both places. Tests should check that uses belonging to a given unit are returned and uses from other units are not. They should also cover the path that appends the user clause.